The card-printing routine in the Cards class is hard to follow because its working variables carry cryptic names. One single letter holds the song number read from a card square, one holds each line read from the card file, and another holds the comma-separated pieces of that line. Anyone maintaining the loop has to trace each use to work out what it means. The variables should have descriptive names so the code reads clearly. Card printing must behave exactly as it does now.

The routine reads the card file one line at a time into s. It stops when s is null. If s contains the expected "Card N" label, it splits s on commas into match and copies fields 1 through 24 into CardToPrint1. Then, for each box, it parses a square's value into h and uses h-1 to index adPaths[j] and adPaths[j+1] when creating the TagLib files. The comments already explain these roles in words: the line read, the card label in field 0, and the 1-based song number. The names s, match and h say none of that. "match" is also misleading, because it suggests a regex match rather than split fields.

I'm renaming three variables: h becomes songNumber, s becomes line, and match becomes fields. I'm updating every use and the comment that mentions h-1. I'm leaving i, j, b and the loop index a alone. i and j already have comments, and b and a are plain loop counters. Renaming those would add churn without making anything clearer. I'm also not restructuring the loop, for example by moving the declarations into narrower scopes. That would widen what has to be checked, and this change should be a pure rename.

Since the behaviour doesn't change, the main risk is a missed occurrence, and the compiler would catch that. I should still search the method for any leftover s, h or match. A quick check is to print one known card range and compare the output with the current output. It should be identical, including the break when the file ends early and the error when a card number doesn't match.